Several names in the shared settings code are misspelled or unclear: the font setting is called `fontFont`, the version field is spelled `CurrrentVersion`, and a flag is `hasChngedEnglishFlag`. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

`ApplicationData.fontFont` holds the `TMP_FontAsset` that `TMPHardSplitLine.ApplyFontSettings` assigns to both `futureText` and `pastText`. `fontAsset` says what it is. These are plain static fields, so renaming them should only mean updating every reference. That covers the line component, the karaoke tests (both the font-loading test and the reset in `Dispose`), and probably other callers that I still need to search for. `CurrrentVersion` is used as a PlayerPrefs key, but the key is the value of `Application.version`, not the field name, so the "welcome once per version" state is unaffected. `StatisticsUrl` uses `nameof` as its key, and I leave it alone so stored settings still resolve.

In `LocalizedByEnglishFlag`, the private field records the last language flag that was applied. So `lastEnglishFlag` is more accurate than "has changed", and it keeps its default-construction initialiser. The tests should keep pinning the same behaviour:
- after `ApplyFontSettings`, `pastText.font` is the same object as `ApplicationData.fontAsset`;
- `futureText`'s font is named "Font SDF";
- the size becomes 40.